The call that registers the single-instance wait passes a bare `-1` as its timeout. A comment has to explain that `-1` means wait forever. The intent should be readable straight from the call. This fits a wider cleanup of small readability issues, such as redundant casts, lambdas and repeated literal colours elsewhere.

Today `ThreadPool.RegisterWaitForSingleObject` gets `-1` as its timeout and `false` for executeOnlyOnce. The comment above it exists mostly to say that `-1` waits forever. When the handle is signalled, the callback marshals `controller.ShowMainWindow()` onto the dispatcher with `BeginInvoke`, because it runs on a pool thread. The behaviour is fine; the magic number just forces the reader to trust the comment. `Timeout.Infinite` is the named constant for `-1`, and the int overload it matches is the same one. So swapping it in is a pure readability change that calls the same overload. I'll reword the comment to mention `Timeout.Infinite` instead of `-1` and keep the re-arming and pool-thread remarks.

I should check that `Timeout` resolves to `System.Threading.Timeout`. This file already uses `ThreadPool` unqualified, so it probably is in scope. It is also worth checking that no WPF type named `Timeout` is imported and making it ambiguous. Nothing here needs a new test. A manual check that a second launch still brings up the window covers it.